The help tab shows question marks in place of every character outside plain ASCII, so the Chinese text and German umlauts in the help are unreadable. When a data file is missing, the program creates it with default content, but always in a "Data" folder under the current directory, whatever folder the path names. Files it creates this way also start with a byte order mark, which the line-by-line readers pick up as part of the first entry. The help and the article rule files should be created with sensible defaults, read back intact and parse correctly from the first line.

Right now TabPage4_Click calls Tryfile(sfhelp, shelp) and then reads the help file through an ASCIIEncoding, and the comment beside it already says what that costs: every byte above 127 becomes "?". The help is largely Chinese, so most of it comes out as question marks. Tryfile itself shows a "没有找到文件" message, creates the hard-coded directory "Data" and writes the default text with WriteAllText(f, s, False), which leaves the encoding to the default. That default is probably UTF-8 with a byte order mark, and for files later read with LineInput the mark ends up glued to the first line, so the first verb or rule probably fails to match.

I fix the read side by decoding the help as UTF-8, since that is what I now write. On the write side I pass an explicit UTF8Encoding(False) so no byte order mark is written, and I create the directory taken from GetFileInfo(f).DirectoryName rather than "Data". Today every path happens to start with "Data/", but tying the folder to the path removes a silent assumption. I keep a single Tryfile for every data file instead of giving each caller its own creation logic; the help, the verb table and the rule files all go through it, so fixing encoding and folder there fixes all of them.

The defaults belong next to their paths. I declare sfhelp and shelp at the top of this section, taking shelp from the form's resources via ComponentResourceManager and "Help.Text", so the file that gets written matches the text the designer already holds. For Transnon I declare sfreg and sfspe with default rule sets joined by vbCrLf: a regular rule reads "ending article", a special rule "article ending", with the umlaut spelled out as in "taet" so the defaults stay ASCII. I also give textcg a declaration with a comment saying which way round the grid is. If any of these fields is already declared in another part of this partial class, that declaration has to go, or the build fails; that still needs a look. Alongside, the verb table gets the same treatment in another part of the class.

The two For loops in the capitalising and umlaut-spelling helpers use a bare s as counter. Since uberall assigns Split results to an s that is not declared locally, there is probably a class-level s, and a bare For s would reuse that field instead of a fresh integer. Declaring For s As Integer keeps each loop's counter local and typed.

Edge cases: an empty Data folder on first start, where every file must be created and then read without loss; a help text with mixed Chinese and umlauts; and a path whose folder already exists, where CreateDirectory must not fail. A test should delete the data folder, open the help tab and compare Help.Text with the resource text exactly, check that a freshly written file does not begin with a byte order mark, and confirm that the first rule line of reg.txt, "e die", is recognised just like the others.